Some faxed prescriptions go out with no fax cover sheet. When a prescription takes the path that checks for controlled substances, but the drug turns out not to be controlled, the missing cover sheet is never caught. Any fax still queued for transmission should get the no-cover-sheet status when the site has no default cover sheet.

Right now the cover sheet check is the `else if` of the block that can set `SystemGuid.eRxControlledDrugStatusUid`. When that outer condition is true, the cover sheet check is skipped entirely. If the inner controlled-drug test then fails, the prescription keeps its queued status even when `GetDefaultCoverSheet(rvm, rvm.Visit.ServiceSiteUid)` returns null. I want the check to run after that block on every path. Making it a separate `if` does that, but run blindly it would overwrite the controlled-substance status. So I gate it on `rvm.eRxStatusUid` still being `SystemGuid.eRxQueueForTransmissionStatusUid`. That way an earlier rejection wins, and only prescriptions still headed for transmission get the no-cover-sheet status (the `F2D16555-…` Guid, whose meaning the code leaves unclear).

This also changes the old `else` path. Before, the check ran there no matter what the status was. Now it runs only when the status is queued. I still need to confirm that the status is normally queued by this point, probably set earlier in the method, so those cases still get flagged.

Tests should cover three cases:
- A non-controlled drug that reaches the controlled-substance check with no default cover sheet gets the no-cover-sheet status.
- A controlled drug keeps the controlled status.
- A fax with a cover sheet stays queued.